Application startup should consult a deployment-provider contract owned by the Progiciel layer, in its own Deployment namespace. The contract must let startup check for and prepare updates, tell whether updates are pending, and cancel a prepared setup. The public setup-provider description that startup exposes should be typed against this contract, so implementations are registered and resolved through it.

Today `SetupProviderDescription` is a `RefObjectDescription<IDeploymentProvider>` that uses the bare name, which probably resolves through a using directive to a lower-level interface. I am adding the startup-facing interface in `Lanlavik.Progiciel.Deployment`, exposing `CheckAndPrepareAvailableUpdates`, `HasPendingUpdates` and `CancelSetup`. I could add a using for the new namespace, but if the existing import stays, the bare name could become ambiguous. So I qualify the name as `Deployment.IDeploymentProvider` in the property type, in the `cref` of its doc comment and in the static constructor where the description is created. Inside `Lanlavik.Progiciel.Startup`, the simple name `Deployment` now binds to `Lanlavik.Progiciel.Deployment`, so this picks the new contract.

That same binding breaks other startup code that wrote `Deployment.UpdateKindFiltersV1`. Those references need the full `Lanlavik.Deployment.` prefix. I also spell out `Data.Domain.StartupGeneralConfiguration` where the bare name is used. Any implementation registered under this description must now implement the new interface, so the registration sites still need a look. A build is the first check. Beyond that, a test should show that the provider resolved from `SetupProviderDescription` answers the startup update check and that a true result from it still leads to a restart.